Holding the left or right on-screen button moves the target by a different amount depending on how many GUI events arrive in a frame, so mouse movement or other input speeds it up. Movement while a button is held should be one consistent step per frame.

In OnGUI, while GameOver.Count is below 5 and LevelMenu.isNoise is false, the two GUI.RepeatButton calls with SkinLeft and SkinRight move Target along its local x. The z position is checked against Left or Right first. RepeatButton returns true on every GUI event while it is held, and OnGUI runs several times per frame for layout, repaint and input events. So the step is applied several times in one frame. The comment says movement scales with deltaTime, but that only fixes the size of one step, not how many steps land in a frame.

I plan to apply the step only when Event.current.type is EventType.Repaint, which comes once per frame. Moving the logic into Update would need the button state carried across, so that is more work. The RepeatButton call has to stay first in the condition so it still runs on every event and keeps its control state. The comment above the left button needs updating too. A test should check that holding a button gives one step per frame even when extra events arrive, and that the Left and Right limits still apply.